Right after a successful token refresh, a second refresh attempt may come before the refresh token can be recycled again. It should then simply fail and leave the user signed in, with both the access and refresh cookies in place, rather than losing the session.

In `TokenRefreshTests`, `RefreshIfNessesaryAsync` is covered for a normal refresh and for a refresh JWT without recycle claims, which navigates to logout. Nothing covers a refresh token whose `RecyclePossibleFrom` lies in the future, which is the usual state just after a refresh. I suspect that path falls into the same cleanup as an unusable refresh token and clears cookies or signs out. That would log users out whenever two refreshes come close together. The wanted result is `false` with both cookies kept. The missing-claims case still goes to logout.

For the test, I sign in, force one real refresh, then swap in a refresh JWT with both recycle ticks an hour ahead and expire the access token again. I assert `false` and a cookie count of 2. This only means something if `CookieJar` removes cookies the way a browser does. `CookieService` writes every cookie at path /, so a delete should only count at that path, or with no path when `PageFolder` is "/". Otherwise the jar could count deletes that a real browser would ignore.